When a call is routed to remote publishers, the loop keeps going after the remote call returns, but the lock has already been released. The publisher list can then be read and modified while unlocked. Other threads may change the list meanwhile, so the wrong entry can be removed or an index can be skipped or go out of range. Dropping a publisher that answers NotImplementedException should be reliable under concurrent changes.

Today, when publishers[i] is a RemotePublisher, RemoteCall releases publishersLock before it waits. It does not take the lock back. The comment in place even says the rest of the loop, including publishers.RemoveAt(i), runs without the lock. Any other thread that adds or removes publishers during the wait shifts the indices. RemoveAt(i) can then drop some other publisher, and i may no longer point where the loop expects. I'll keep a reference to the publisher before the call, then reacquire publishersLock with WaitOne right after RemoteCall returns. The removal will be by reference with Remove(rp), not by position. Afterwards I clamp i to publishers.Count so the index stays within the shrunken list.

What happens to i on the other branch, and where the lock is finally released, I still need to check. A full re-scan would be more work and could call the same publisher twice, so I won't use one. A test should change the list concurrently during a remote call. It should check that only the failing publisher is removed and that no index exception occurs.